The case list view model no longer builds against the current data model, reports and presentation libraries. Several enumeration members it uses have been renamed: feature traits, entity load modes, filter types, print modes, synchronization options and statistics flags. The blocking-operation view models also now pass an argument to their work delegate. The case list should build again and behave as before: same feature gating, load modes, filter selection and print or preview routing. The patient summary and case list reports also need a way to be launched from the list, with their data loaded and then shown in preview.

Today the case list view model reads feature flags through IsEnabled with TraitTypeEnum.CPRFeature, ImportFeature and ReportingSystem. It loads cases with EntityLoadMode.ForMerge and ForOnlineViewing and synchronizes configuration with SynchronizationOptions.SynchronousSynchronization. It picks filters by PrimaryFilterType.ByCaseStatus and SecondaryFilterType.All, and routes printing through PrintMode.PrintPreview, PrintOnly and None. The refresh, merge-load and summary-report operations hand parameterless lambdas to the blocking-operation view models. None of these names or shapes matches the libraries it now builds against, so the fix is to follow those libraries. The view model's own logic stays as it is.

The mapping I'm using: CPRFeature becomes EnableCPRAddInFeature in both places it appears (the constructor and InitializePrinting), ImportFeature becomes Import, and ReportingSystem becomes ReportsSystem. ForMerge becomes WritableWithLock, which fits the merge path, since both cases are loaded for editing and the nested catch blocks dispose them on failure. ForOnlineViewing becomes ReadOnlyWithoutLock for the case-reports popup. ByCaseStatus becomes ByStatus, and All becomes Undefined for the secondary filter. I'm least comfortable with that last one. SelectPrimaryFilterAndRefresh calls Single() on the match, so the secondary filter list has to contain exactly one entry of that type or it throws. I'll check how the filters view model builds that list. PrintPreview becomes Preview, PrintOnly becomes Print, and None becomes Unknown for the XML output of the CPR summary. StatisticsToEvaluate.IncludeNone becomes Unspecified as the seed of the flag Aggregate, which only works if Unspecified is the zero value. That still needs a look.

The synchronization rename is the one with behaviour attached. Several comments here say configuration is synchronized synchronously before a loader starts, so reports are built against current configuration. SynchronousSynchronization becomes Default at every call site, and the cardiac settings view model moves from None to Default as well. I'll confirm that Default still blocks until sync finishes, because otherwise the comments are wrong and reports could read stale field definitions.

For the blocking operations, the work delegate now takes a dispatcher argument. I'm accepting it as a named parameter and ignoring it, not changing what the work does. Refresh still locks _caseListLocker, and the summary loader still reads StatusViewModel.TotalDatabaseCaseCount when it runs. The parameter name differs between call sites (dispatcher versus taskDispatcher), but that has no effect. I'm also dropping usings that no longer resolve or are unused, such as the administration events, file locator, file dialog and older printing namespaces, along with the settings view model abstractions.

For the two summary reports, PreviewPatientsSummaryReport and PreviewCaseListReport already exist and set the report data in preview mode, but I need launch paths that load the data first. The generic LaunchReport already gathers the selected cases and filter, synchronizes configuration and runs the loader in a non-cancellable blocking operation. I'll add two small methods that call it with RootContext. Their loaders call GetPatientSummaryReportData and GetCaseListReportData on _reportsRepositorySession, and their setters are the existing preview handlers. Reusing LaunchReport keeps these reports consistent with the response summary path. The commands should probably point at these methods, which I'll confirm when wiring them.

For tests, the useful part is the report output itself. A patient summary built from age and race rows, after CompleteDistribution, should paginate to a single page. That page should carry the title, the selection-criteria text, the localized age range with its average, and the race label, and the gender section should stay hidden when the data says so. A case event-log report should render the same way. At the view-model level, the check that matters is that preview handlers receive Preview and print handlers receive Print.